Two test classes, one for Athletes and one for Events, each keep a private copy of the same reflection-based routine for typing keys into the focused control under Mono. Those copies have already begun to drift apart. The tests should share one keystroke helper alongside the other form helpers, so every grid test types keys the same way.

The Athletes test class has a private TypeKey that takes one Char. It calls SendKeys' non-public Parse on it, reads the static "keys" Queue, passes that queue to XplatUI.SendInput for the form's handle, clears it, and pumps DoEvents five times. The Events test class has a near-identical TypeKeys that parses a whole string and pumps DoEvents twenty times. The Athletes copy exists because Mono's SendKeys only types into an active window, and with no window manager there isn't one. I'm moving the per-character version into FormHelpers as a public Sub next to ProcessDialogKey-style helpers like TypeAndEnter and ShowAndSettle, keeping its comment.

I choose the single-char form because Athletes already loops over characters. The Events caller becomes a For Each over "502". That drops from twenty DoEvents after the whole string to five after each character, which is fifteen pumps in total. That probably still settles the edit, but the heat_place test should still pass. The Athletes calls get qualified as FormHelpers.TypeKey, and both private copies go. The keys queue is cleared after each send, so leftover input can't leak between calls.